Some local variable names in the game code mislead readers. In the district map notification code, the list of unacknowledged notifications has a name that reads like "statues". In the local post pagination, a value named like an end index actually holds a count. The names should match what the values hold so the code is easier to read and maintain. Behaviour must stay the same.

In UpdateNotificationsOfType, the code filters notifications of the given type for those that are not Acknowledged and stores the result in unreadStatues. That is probably a typo for "statuses", and it reads as "statues", which makes no sense here. The list only feeds the hideIfAcknowledged check, where a tooltip stays active only if there are unread notifications. I'll rename it to unreadNotifications and update that single use. The logic stays exactly as it is: a tooltip is active when any notification of its type exists, and hideIfAcknowledged narrows that to unread ones.

The same cleanup covers the posts paging code. There, indexEnd is passed as the count argument of GetRange and is capped by the posts left, so it is a count. I'll rename it to postCount and reword its comment so it no longer says "despite its name". These are pure renames of locals, so no callers change. Existing tests should pass unchanged. A quick compile and a check for other references in each method are enough.